The report functions in ReportModule (surcharges, stress points along the pile, lateral stress points, lateral pressure, and many others across the module) each build their output with the module's own ReportBuilder2 helper. Report assembly should run through the one shared XtraReport builder instead, so there is a single place that defines how labels, borders, widths, spacing and page breaks are produced. Having two builders risks reports drifting apart in layout and makes fixes harder to apply everywhere. The generated reports must look and behave exactly as they do today.

Right now every report function in this part of ReportModule starts by creating a ReportBuilder2, as rr or s. It then calls addLine with a width, a text block and TitleFont, sets Borders from BinaryResources.GetInt(19), sets BorderWidth from BinaryResources.GetFloat(2), and reaches into the items through Item(0) to set Width. The pile stress functions StressPointsAlongPile and StressPointsAlongPileLateral do the same through s. After creating s, they check renderer.IsActive(stage) and throw if the stage is inactive. The other report files follow the same pattern and also use addSpace and addPageBreak.

What is wanted is to build everything on Reports.XtraReportBuilder. The change here is only the type name at each creation and declaration site. I keep each surrounding call as it is, so the replacement has to accept the same addLine overloads (the ones with and without an explicit width), return the same XRLabel type from addLine, and expose Item with the same indexing. I still need to confirm that on the builder itself. Two other approaches come to mind. One is to make ReportBuilder2 inherit from or forward to the shared builder. The other is to alias the name through an import. Both keep two names alive, and that is the split I am trying to remove. Swapping the type name at each site is mechanical and easy to grep. One thing to watch: some files write the fully qualified ReportModule.ReportBuilder2, others the bare name, and one declares the variable type explicitly before assigning it. Every one of those forms has to change, or the build will mix the two types.

Behaviour has to stay put on every path. The early returns when renderer Is Nothing stay ahead of the builder. The Try blocks and the exception on an inactive stage stay where they are too. The order in which items are added matters too, because Item(0) assumes the title label is the first element. If the new builder inserts anything itself before the first addLine, every index would shift. I need to check that.

Once every caller is moved, ReportBuilder2 may have no users left. Whether to delete it needs a look across the whole project first. A good test generates each affected report for a sample project and compares label text, borders, widths and page breaks with the current output.